The slip test that checks printing with 打印商品名称 ticked repeats, step by step, the same setup used elsewhere: open the print window for an order, pick the offline tab, choose 顺丰, enter the KDN account, pick a printer, save the defaults and close. The print test for J11-1 does the same. These copies can drift apart and make the tests hard to read. The setup should be written once and shared, so both tests save the offline defaults the same way. A test that needs one more tick before the window closes should still be able to add it.

Right now this test opens Form_PrintEx through PrintUi.OpenPrintEx for "SLB-PN1", calls Choose on tab 6, and then inside ui.Do sets comGrid_XianXia to 顺丰 and fills txt_kdnid and txt_kdnpwd. If comPName_XianXia has no items it adds "本机打印机", then selects index 0. It invokes DSkinButton14_Click and BtnSetDefaultPrinter2_Click, ticks checkBox_PrintGoodsName7, fires CheckBox_PrintGoodsName_MouseUp, closes the form and waits for it with WaitClosed. The print test for J11-1 runs the same steps apart from the checkbox. I am moving those shared steps into PrintUi as SaveOfflineDefaults(ui, tid, more).

The checkbox has to be ticked while the window is still open and on the window thread. It also has to happen after the defaults are saved, because that is the order the test uses now. So I let the caller pass an optional Action<Form_PrintEx>. The helper runs it inside the same ui.Do, after the two button handlers and before frm.Close(). A second helper, or ticking the box after the form closes, would not keep that order. The J11-1 test passes no action, and the helper skips a null one. Then nothing changes for it. Once this is done, this test keeps only the checkbox lines, and the rest of its body carries on unchanged from Form_Main. What the tests check does not change, so the existing assertions are enough. I should confirm that both tests still pass.